Two Exp-Golomb decoding helpers in the h264 bitstream helpers store their result in a local variable and then return it on the next line. The extra temporaries add noise without meaning. Tidy them up so each helper returns its computed value directly, with decoding behaviour exactly unchanged.

The unsigned Exp-Golomb reader reads `zeroBitCount` bits through `br.GetBits`. It packs them with `BitByteConverter.GetBytes(bits, 4)`, converts them with `BitConverter.ToUInt32`, adds `intValue`, subtracts one, and puts the result in `ret` before returning it. The signed reader does the same kind of thing. In its even-value branch it shifts `readVal` right by one, casts the negation to int into `neg`, and returns `neg`. Neither temporary is used anywhere else, so I fold each expression into its return statement. I write the expressions exactly as they are now, so the unsigned subtraction order, the `(uint)` cast on `intValue`, and the cast of `-readVal` to int all stay the same.

I leave the odd branch of the signed reader, the bit reading, and the sign mapping alone, so nothing else needs to change. The existing decoding tests should still pass. If they are thin, a test should fix known ue(v) and se(v) codewords, such as all-zero prefixes and small even and odd values, to their expected results.